The code that reads theme colors in UpgradeManager.initThemeColors is cluttered. It pulls each background color out of Global.settings.appColors, casts it to System.String, stores it in a throwaway local and only then parses it. This should read more plainly, with no change in behavior.

Right now initThemeColors looks up "colorBackground1" through "colorBackground3" in Global.settings.appColors. It casts each value with (System.String), assigns it to color1/color2/color3, and passes those to Parse to get the Colors for the shop buttons. The extra locals and the explicit cast add nothing. The same pattern shows up in ShopManager.initAppColors and TextManager.initText, and there is some smaller redundant-cast noise elsewhere. I'm cleaning it up in all of these places together so the style stays consistent.

I'll pass the indexer result straight into Parse. The catch is that this relies on the appColors element converting to string implicitly. TextManager already reads allText entries with .Value, which suggests a JSON node type. That type probably has an implicit string conversion, but I still need to check it, since the code has to compile.

Behavior should stay the same: the same keys are read and the same button colors are set. A quick test would load known hex values and assert that the three button Image colors come out unchanged.